Turning off a service or a startup item no longer builds: the undo record is created with argument names that the undo record type does not have. The build needs to work again, with each record still keeping the state and account that undo relies on.

TurnedOffRecord now takes OriginalStartType, OriginalEnabled and UserSid (a nullable string) positionally, with no defaults. In ActionService, the service path passes only OriginalStartType, and the startup path uses OriginallyEnabled and OwnerSid. Neither call compiles. I'm not renaming the record back: the store depends on UserSid, since records without one go to the machine file and the others go to the user file. Instead, each call site will name every argument. Services get OriginalEnabled and UserSid as null, so they stay machine-wide. Startup entries get OriginalStartType null, OriginalEnabled from fresh.Enabled, and UserSid set to store.CurrentUserSid only when perUser. The comment that still says OriginallyEnabled probably needs its wording brought in line.

Tests should cover three cases. A turned-off service has a null UserSid and keeps the live start type. A per-user startup entry stores the current SID and OriginalEnabled true. A machine-wide startup entry has a null UserSid, so it lands in the machine file. Other callers that build this record probably need the same look.